The conflict view needs per-row data for its Mine, Base and Theirs columns. When the sides of a conflict have different line counts, the shorter sides should show blank cells rather than failing. When the conflict has no common ancestor, the Base column should stay empty.

The file already has ConflictSectionViewModel, which exposes labels for a conflict. Nothing gives a single aligned row across the three sides that a list can bind to. I'm adding a small sealed ConflictRowViewModel next to it. It takes nullable mine, base and theirs strings, where null means that side has run out of lines, and it stores them as non-null strings. That way bindings never see null. The caller that zips the sides together can pass null past the end without special-casing it.

The hasBase flag is separate from a null base string. A conflict with no ancestor should blank Base on every row, not only past the end. Deriving that from null alone would mix up "missing ancestor" with "short ancestor". Tests should cover a null side becoming empty, hasBase false blanking a non-null base, and hasBase true keeping the base text. Where rows get built probably still needs a look.